In the test scene, the game objects container is not turned the way the real scene turns it. TouchControl's local bounds therefore run across the field's short side, and enemies spawn at the wrong place. The scene should match the real layout, with the drag tests checking the real edge of the field.

Right now the M_GameObjects container sits unrotated. A long upward drag moves the hero along local z and stops at 230, and the test asserts that to one decimal place. Once the container is turned -90 about y, "up the screen" becomes the container's local x. So the drag test has to check localPosition.x against 350, the end of the bounds along the field's long side, and not z. The other checks in that test stay as they are: moved.x within -210 to -200*0.711 and moved.z near 0. The EnemyCreator also has to move. It is a child of the container, so its old local offset would rotate away. I place it by world position at the gate instead.

The guide test compares the hero's world position at the guide with its current position using exact Vector3 equality. Under the rotated parent, the round trip from local to world probably adds tiny float drift. I switch to a distance check within 0.01, which still proves the hero has not moved.